The AI simulation data table, along with the other CSV-driven tables, reads decimal values using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" either fail to parse or come out wrong. That breaks loading or corrupts game data. Tables should load the same way on every locale.

Right now `AISimulationDataTBL` reads `seasonData` and `vursusData` with a bare `float.Parse`. That call uses the thread's current culture. The table text is written with a period as the decimal separator. Under a culture that uses a comma for decimals, the parse throws or returns a different value. Which one happens depends on the culture's rules, so the failure depends on the user's device settings, not on the data. The fix is to pass `CultureInfo.InvariantCulture` to both parses and import `System.Globalization`. I prefer this to changing the thread's global culture at startup: setting the culture per call keeps the loader independent of whatever else sets the current culture. The row counting and the 53-row limit stay as they are.

The same bare `float.Parse` and `double.Parse` pattern turns up in the other table loaders, including `BallSpeedTBL`, `PlayStyleTBL`, `GameSpeedTBL`, `SystemDefineTBL`, and the rest, so they get the same treatment. The `int.Parse` calls probably deserve a look too. A test should load this table with the current culture set to one that uses comma decimals, such as de-DE. It should check that a value like "1.5" comes back as 1.5 and that nothing throws.